When the cup lands almost upright, the measured flip amount sometimes stays at a small nonzero value instead of being counted as a clean landing. Any reading within 2 degrees should be treated as zero, whichever orientation range matched, so scoring is consistent.

Right now `GlobalScript.flipAmount` is computed in an else-if chain over the rounded Euler angles `ez` and `ex`, plus a height check against `startY - 10`. The "snap to 0 when within 2 degrees" step is the last `else if` in that chain. It only runs when none of the range branches match, and in that case `flipAmount` still holds whatever value it had from before. So a freshly computed reading of, say, 1 or 2 degrees from a matching branch never gets snapped. The tolerance meant to forgive tiny tilts never applies to the readings it was written for.

The fix is to make the snap a separate `if` that runs after the chain. That way it applies to whatever value the chain produced, or to the existing value if nothing matched. I'm not reordering the overlapping duplicate branches; that is a separate issue, so I'm only updating the comment to describe the new snap behaviour. The boundary stays `<= 2`, so exactly 2 snaps to 0 and 3 does not. A test should set angles that give `flipAmount` values of 2 and 3 through a matching branch and check that they come out as 0 and 3. Callers that read `flipAmount` may need a look, since small nonzero values now become 0.